Several model classes in the Ops bindings can compare equal yet return different hash codes. Their Equals compares list properties by content, but GetHashCode hashes the list objects themselves, which goes by reference. So two objects with the same stats, timestamps, values or links usually hash differently when their lists are separate instances. This breaks the Equals/GetHashCode contract. Dictionaries, HashSets, LINQ Distinct and grouping then treat such objects as different. Objects that compare equal should produce the same hash code, based on what their lists contain.

Today GetHashCode in this stats model starts from 41 and folds each non-null member in as hashCode * 59 plus that member's hash. For Data, DtTimestamps, Links, MaxThresholdData, MinThresholdData, SmoothValues, StatValues, Timestamps and Values, that member is the list itself. List does not override GetHashCode, so each contribution is a per-instance value. The comments in this and the sibling models already say so, and some say Equals uses SequenceEqual. Two objects built from the same JSON therefore pass Equals but almost never hash the same. That is the whole bug, and it repeats across many generated models.

The fix is to hash by content. For each list, I walk the elements and fold every element's hash in with the same *59 step, so order counts just as it does for SequenceEqual. Data, the threshold lists, SmoothValues, DtTimestamps and Timestamps probably hold value types, so their elements cannot be null and need no check. Links, StatValues and Values probably hold reference types, so a null element adds 0 instead of throwing. I could write one shared sequence-hash helper, but these files are standalone generated models. An inline loop keeps each one self-contained and in the style it already has. I also drop the comments describing the old flaw once it is gone. The same edit has to go into every sibling model with list members: the other stats types, the ones with Links, _ActionDefinitions, _AppMonitoringConfigurations, SourceTargets and AffectedObjects, and the rest.

There are some edge cases. A null list and an empty list both add nothing, so they hash alike; that is only a collision, not a contract break. Nested elements such as link objects only hash by content if their own GetHashCode does, which they probably do once these models are fixed together. Long lists now cost linear time to hash. Changing a list after the object is stored in a hashed collection now changes its hash, so the object can no longer be found; that is normal for mutable keys. The arithmetic sits inside the existing block, probably unchecked, so overflow wraps. The siblings without an unchecked block still need a look.

A test should build two instances with separately created but equal lists and assert that Equals is true and the hash codes match. It should check that a HashSet holding one of them finds the other. It should also check that a Values or Links list containing null hashes without throwing, and that reordering elements usually changes the hash.